Fiscalized invoices always report a VAT rate of 25.00, whatever the company's configured rate. They report it even when the company is outside the VAT system or the invoice is an export invoice. The tax authority therefore receives a wrong rate. The rate sent should be the company's own, and 0.00 outside VAT or on export. This should hold at issue, on a later send, and in the batch re-fiscalization.

Each place that builds a RacunType fills a single PorezType and hard-codes Stopa to "25.00". This happens at issue, in Form1 for a later send, and in the batch re-fiscalization. It ignores the company's Tvrtka.PDV flag, its StopaPDV, and the document's RacunZaIzvoz. I'll compute the rate from the company. Where only the document and DOPS are at hand, I'll fetch Tvrtka via DohvatiPodatkeTvrtke. The rate is t.StopaPDV parsed with the current culture when t.PDV is set and the document is not an export, otherwise 0. In the issue form it is the PDV rate the form already holds when t.PDV is set, otherwise 0. How that form handles RacunZaIzvoz still needs a look.

The result is formatted "0.00" with the invariant culture, so a comma never reaches the XML. The test should check that issue sends "25.00" for a company at 25%. It should then tick chbOslobodenoPDVa, mark the document as an export, and expect "0.00" from all three builders.